The tool that records a lesson's outcome is tagged with the same effect class as tools that write into the project workspace. Other local-writing tools use a mix of classes too. The effect class should say what the tool really touches, so classification and approval treat these tools alike.

Today `RiscontroLezioneTool` declares `EffectClass.WorkspaceWrite` for "registra_esito_lezione". Its description says it sends only ID, fingerprint and outcome, with active participation. It does not send the local register and does not publish or approve lessons. The workspace label therefore does not fit well. Several other tools are being moved to `EffectClass.LocalWrite` at the same time. These include the work-file writer and editor (previously `Reversible`), the ST extractor and Weintek generators (`WorkspaceWrite`), the logic-chain analyzer (`ProposalCreating`) and the open-question recorder (`None`). So the aim is one class for actions that only write locally. I am not inventing a new class for lesson feedback.

I only change the `Definition` effect here. Parameters, description and `ExecuteAsync` stay as they are. Whatever switches on `EffectClass` probably still needs a look so that `LocalWrite` gets the intended approval treatment. A test should assert that this tool's definition reports `LocalWrite`.